Signed-in users lose progress sync whenever their Pro status has not loaded yet or its read failed, even if they are paying. Until the status is known, a logged-in user should be allowed through. Only an account known to be unpaid should be blocked.

Right now `ProAllowed` requires `_appState.IsLoggedIn`, `ProFeatureGate.Shared.IsKnown` and `IsProEnabled` all at once. An unknown status therefore counts as "not Pro". The status is fetched asynchronously and the fetch can fail, so a paying user is blocked at startup or after a failed read. I'll change the condition to logged in and either not known or known and enabled, and reword the doc comment to say so. `ProEnabled` keeps its strict meaning of "known and enabled". That separates the permissive allowance from the confirmed flag, so callers that truly need confirmation can still ask for it. Logged-out users stay blocked in every case.

Other places that gate on the same status should probably follow the same rule so the app behaves consistently: the page that dispatches AI subtitle batches and the player window. I still need to check each one. The existing test asserts that an unknown status means sync is denied, and that no longer holds. It should instead set a known "Free" plan through `ProFeatureGate.Shared.Update` and assert that `ProAllowed` is false. Because `ProFeatureGate.Shared` is a shared singleton, state can leak between tests, so the ordering of tests that rely on an unknown status needs care.